When a skin package is removed and a widget falls back to a skin from another package, the window shows the new skin, but the widget's stored record keeps the old skin id. The stored skin should match what the window shows, so the right skin survives later loads.

In the removal handler, the code picks the first skin catalog whose PackageFamilyName differs from the old catalog's, or null when there is none. It then calls ExtensionController.ApplySkin with empty skin data. Nothing writes to the instance record, so SkinCatalogId still points at the removed package. The next load, or anything that reads the record, sees a skin that no longer exists.

Before calling ApplySkin, I'll call UpdateSkin on IExtensionInstanceQuery from WidgetRepository. I pass e.Id, skinCatalog?.GuidIdentifier and an empty string, which matches the data the window gets. When skinCatalog is null, the record gets a null skin id, the same as the window. I update the record first, so anything that reacts to the apply already reads the new id. In the extension test, after the ApplySkin call for light.xaml, the test should check that the other widget's SkinCatalogId equals "light", not just that the instance still exists.